The ampoule calorimetry experiment form has a group for the second sample component, and that group does not show how the component was prepared. Users can see the component's other details there but have to look elsewhere for its preparation. The group should display the preparation of the second component (the component at index 1 in the sample) as a read-only-style field filled from the experiment's dataset, in the same way as the neighbouring fields. This keeps everything about the component in one place when reviewing or setting up a run.

Right now secondComponentGroup holds subscriberTextEdit5, subscriberTextEdit6, subscriberEdit2 and a few labels. Each subscriber control binds to the dataset through a DataSetKey, has Subscribe set, and uses ValueTransfer.GetFromDataSet, so it picks up its value from the experiment data. No control in the group points at the component's preparation, and that is the only reason the value is missing. The dataset probably already has "samples.sample.components[1].preparation", because the other fields use the same components[1] path, but I still need to check that the key resolves.

I'll add one more SubscriberTextEdit and configure it the same way as subscriberTextEdit5: declare it, instantiate it next to the other controls, put it in the group's AddRange list, set DataSetKey to the preparation path, set Subscribe to true, set ValueTransfer to GetFromDataSet, and give it an empty Text. I could use a plain SubscriberEdit like subscriberEdit2 instead, but the text-edit variant matches the other free-text fields. I'll place it at (108, 70) and size it 170×20.

I'm not sure about the layout. I need to check that y=70 doesn't overlap the existing edits or labels in the group. It probably also needs a label, and one of label11 or label13 may already be intended for it. TabIndex 5 may duplicate an index that's already in use, so I should check the tab order against the neighbouring controls. Subscribing is probably enough to register the control, and nothing else in the form needs wiring. A test should load a dataset whose second component has a preparation value and check that the new field shows exactly that text. It should also confirm that the first component's value never shows up in this field.